The SMTP-address conflict handling in the COBRAS Backup editor has gotten hard to read. The save handler for a new SMTP address wraps its real work in a check against a constant that can never be false. It calls ToString() on values that are already strings. It declares a variable only to overwrite it on the next line. The email validation uses a regex whose name says the opposite of what it matches. I want this code tidied so it says plainly what it does, while keeping the validation, the conflict checks, the grid updates and the log output behaving exactly as they do now.

The save path for a new SMTP address first makes sure the textbox is not empty. It then calls IsValidEmail on the trimmed text and checks _dtSelectedSMTPAddressToUpdate for a row that already has the same New_SMTPAddress. If those pass and the later warning check does not return, it sets the New_SMTPAddress, Description and Status cells on the current grid row. It then disables buttonSave, re-runs the selection-changed handler, refreshes and resizes the grid, and logs the resolution. All of that final block sits inside an if on matchTypeElse, which is a const MatchType set to MatchType.New and compared against MatchType.New. The condition is always true, so the wrapper hides nothing and only adds nesting and a false hint that another branch exists.

The causes are all the same kind of leftover. TextBox.Text is already a string, so .Text.ToString().Trim() and the ToString() in the log concatenation do nothing extra. In the subscriber-conflict helper, DisplayName is set to string.Empty and then overwritten right away by the result of GetSingleValueFromQuery. In IsValidEmail the regex is named objNotEmailPattern, but a match returns true, meaning the address is valid. The name reads backwards.

I plan to drop the constant and its if, move the body out one level unchanged, and keep its statements in the same order. That order matters because dataGridView_SelectionChanged reads the row state right after Status is set to RowState.New. I could instead keep the MatchType check and make it depend on something real, but nothing here chooses a different match type, so adding one would be invented behaviour. Removing the ToString() calls, folding DisplayName into its initializing call, and renaming the regex to objEmailPattern are all local. I am leaving the regex pattern text alone; I am only renaming it.

On edge cases, Trim() on Text behaves the same with or without the ToString() call. Text on a TextBox is not null in normal use, and the earlier empty check already covers the blank case. The DataTable.Select filter still builds its expression by joining the trimmed text inside single quotes. That is unchanged, so an address with an apostrophe behaves exactly as before. I am not changing it here. The log message text stays the same, only without the redundant call.

The same clean-up goes into the remap page's code. One line there calls ToString() on the PartitionObjectID cell and throws the result away, so it should go. In btnUpdate_Click the variable strWhere actually builds the SET part of the UPDATE, so renaming it to strSetClause matches how it is used. The "Users in grid: " + 0 label can become a plain literal. None of these should change the SQL text or the parameter order. Other callers of IsValidEmail are probably unaffected, since its signature and result do not change, but I should still look for any reflection-based or test references to the old local name. There probably are none, since it is a local.

A test should pin down that IsValidEmail still accepts an ordinary address and a bracketed-IP form, and still rejects a string with no @ and one with a one-letter top-level domain. For the save path, a valid new address should still end with the row's Status as RowState.New, Description empty, and buttonSave disabled. A duplicate in _dtSelectedSMTPAddressToUpdate should still show the conflict message and leave the row alone.